Extracting an upgrade package opens the source zip for writing, even though it only needs to read it. When a part fails partway through copying, the output file and the package can also be left open. Extraction should only read the package and should always release its files.

ExtractUpgradeFile opens the package with Package.Open(context.UpgradeFile, FileMode.Open) and no access argument, so it asks for write access to a file it only reads. A read-only or locked package can probably fail because of that, and a package opened for writing may be saved back when it is closed. If a part copy throws, the catch only logs. The per-part FileStream, the part stream and pkg stay open until the garbage collector finalizes them. The part stream is not closed even on the normal path.

I will open the package with FileAccess.Read. I will move fs out of the loop so a finally block can close it and pkg, and close each part stream after copying. I keep the explicit Close calls in the loop because every part writes its own output file. Using blocks would work too, but this keeps the current structure. Closing fs or pkg a second time is harmless. The test should check that the package bytes are the same after a successful extraction. The missing-package case should still return false.